Downloading the vessel illustration (vessel.svm) over FTP, and other generic FTP jobs, need an FTP connection abstraction. Today that abstraction lives only in the MRC library's network namespace, tied to MRC-specific concerns such as secure FTP and default folders. Shared infrastructure and vessel-drawing code should be able to run FTP transfers without referencing the MRC library. MRC code that already uses its connection interface must keep working unchanged.

The MRC IFtpConnection currently declares everything in one place: TransferType, the BytesTransferred event, Connect, Dispose, ChangeWorkingDirectory, CreateDirectory, DeleteFile, GetSize, Exists, DownloadStream and UploadStream, next to MRC-specific members like IsSecureFtp, DefaultFolder, CloseStreamsAfterTransfer, Protocol, GetFileInfos and RenameFile. A general FTP worker base class in infrastructure only needs the first group. I could have infrastructure reference the MRC library, but that inverts the dependency. A separate parallel interface would mean MRC connections can't be passed to the shared workers. So I'm moving the generic members into Taltezo.Infrastructure.FileTransfer.IFtpConnection and having the MRC interface inherit it. That way every existing caller still sees the same member set. I'm keeping the doc comment about bool-returning directory changes with ChangeWorkingDirectory when it moves.

Some members stay on the MRC side, because they aren't needed generically: Close, Protocol, CloseStreamsAfterTransfer and the byte-array helpers. Because the two interfaces share a simple name, files that import both namespaces will probably need qualification, and I should check those usings. The MRC implementations still need a look to confirm they satisfy the inherited members implicitly. Explicit implementations would have to name the new base interface instead. Tests should check that an MRC connection can be handed to an infrastructure FtpBackgroundWorker. They should also check that a download through FTPSource turns a non-Success result into a VesselSpecificationException.